On the forms page, the life insurance and annuity sections should show the "S" form cards when the app is running as NORRIVAN, our primary project. The page currently picks that project through a generic "primary" placeholder rather than by its real name. Projects should be identified by name so this page keeps showing NORRIVAN's forms, and other projects still get empty rows.

Right now both the life insurance section and the annuities section open their card region only when GlobalVariables.CurrentProject equals WasmProject.Primary and FormsList is not null. Each then calls RenderFormCards with "S" and its own sequence-number region. The comment explains that "S" forms belong to the primary project, "C" forms belong to the secondary project, and any other project gets headings over empty rows. The generic Primary member is probably being replaced by a named NORRIVAN member on WasmProject. I could keep Primary as an alias with the same value. I'd rather not, because two names for one project is exactly the ambiguity I want to get rid of. So I compare against WasmProject.NORRIVAN in both sections and name it in the comment.

Nothing else in this file's logic changes. The FormsList null check, the regions, and the "S" arguments all stay as they are. I still need to look for every other use of WasmProject.Primary across the app, since any leftover reference breaks the build once the member goes. The secondary-project branch may deserve the same treatment later. A test should check three things. With CurrentProject set to NORRIVAN and a non-null FormsList, both sections render "S" cards. With a different project, both rows stay empty. With a null FormsList, the rows are empty even for NORRIVAN.